The SQL insert builder formats each column value through a protected FormatValue helper on the shared base builder. The insert builder should format its own values, so it stops depending on that base-class helper and the helper can be dropped. The SQL it produces for every column type must stay the same.

Right now the insert builder joins bracketed keys and hands each value to FormatValue. That helper quotes Str values, doubling single quotes when AutoChange is set. It wraps DateTime in #…#, turns NowString into Now(), and returns the raw value for everything else. The update builder gets the same inline treatment, and FormatValue is deleted from the base class. After that, any call left on the helper stops compiling, so the insert path needs its own switch on val.ValueType.

I'll give Number, Eval and Boolean their own cases that append the raw value. Str, DateTime and NowString keep their current output. One difference matters: the helper's default branch covered any ColType member, but a switch without a default appends nothing for an unlisted one. I still need to check that ColType has no other members. If it does, they need a case, or the values list will have a gap. A Str with a null Value already throws under AutoChange, and nothing changes there. A test should build an insert with one column of each type, with and without AutoChange. It should check the exact keys and values text, including an embedded apostrophe.